In the code that sizes the initial window to a 4:3 area of the primary screen's working area, the local named `height` holds a width and `width` holds a height. This makes the fitting logic hard to read and easy to break. It should read correctly without changing the resulting bounds.

The method takes `Screen.PrimaryScreen.WorkingArea`. It computes `bounds.Height * 4 / 3`, which is the width a 4:3 box would have at full working-area height, and stores it in `height`. It computes `bounds.Width * 3 / 4`, the matching height at full width, and stores it in `width`. It then compares the "height" value against `bounds.Width` and assigns it to `bounds.Width`. The arithmetic is right, but the names say the opposite of what the values are. I'll rename them to `widthByHeight` and `heightByWidth` so each comparison and assignment reads naturally.

This is only a rename of two locals. The integer division and its truncation stay the same. The order of the if/else-if stays the same, and so does the case where neither branch applies and `bounds` is left as is. The later `n = bounds.Width/16` offset logic is also untouched, and no code outside the method can see these names. I'm doing similar renames elsewhere in the same pass, such as `x` to `answer` and the `sUnit1`/`sIfc1` loop variables.

A test should confirm that the computed bounds are the same as before, both for a wide working area and for a tall one.